The rune land's plots give out item 1400009, which is a general item (the honor shop sells it as "小将星石"), rather than rune stones. Mining and plundering should give real rune stones, so the bag's guide can find them and open them into rune chips. Tests should check this.

Right now the rune mine plunder test sets gm.propId_mine to 1400009. It ends the battle, then asserts that the client's PropList and the server both hold 2 of item 1400009. That matches the current PBSignmine data, where the bronze and silver plots yield 1400009 and gold yields 1400010. But 1400009 is also the honor shop's 小将星石. The bag's guide looks up rune stones in the 1400016-1400027 range, so stones mined from the rune land would probably never be picked up by steps like "open the stones". I am moving the three plots onto 1400016, 1400017 and 1400018, one item per quality. I am also rewording the guide hints to fit.

The plunder test has to follow the data. Its prop id, the wait condition and both assertions should move to 1400016, the bronze plot's stone. That way the test checks that a won rune-land raid credits 2 of an actual rune stone, on the client and on the server. The client-side handling of these ids still needs a look.